The custom members tree in the Excel client has two problems. When the tree is empty, "select all" throws because there is no top node. Newly added child nodes and partially checked parent nodes also show the wrong icon in one of the display modes, so the icons no longer match the sheet-versus-connection grouping. Select all should work on an empty tree, and the icons should be consistent.

The select-all handler sets `treeViewCustomMembers.TopNode.Checked` directly. The comment says checking the top node cascades through its subtree through AfterCheck. When the tree has no nodes, `TopNode` is null, so the handler throws before `SelectAllCustomMembers` runs. I'll guard that one assignment and still call `SelectAllCustomMembers`, because it covers the other groups anyway. On the icons: when a child node is created outside connection display mode, it gets "UnactiveSheet", while every other path uses "Sheet" or "Active". I'll switch that to "Active". The partial-check path picks "Sheet" only from `currentSheetDisplayMode` and ignores the node's level.

In sheet mode the grandparent level is probably the sheet and the parent level is the connection, and in connection mode it is the other way round. So the key should be "Sheet" when the display mode matches whether the node sits at `CUSTOM_MEMBER_GRANDPARENT_NODE_LEVEL`. I still need to check that the fully checked and unchecked branches nearby follow the same rule. Tests should cover select all on an empty tree, and the partial-check icon at both parent levels in both display modes.